The finance API wrapper has no way to reach three server features the finance screens now need. The game cannot read the player's tax situation. It cannot let the player choose whether taxes are paid every week or all at once. It cannot get a quote for an express loan from a given bank for a chosen amount and number of weeks before the player commits. Without these calls the UI cannot show or change tax settings or preview a loan. Each call should report its result to listeners and recover from an expired token the same way the other finance requests do.

The finance class currently ends with the finance statement handling, which raises `OnFinanceStatementFinished` with the period. Nothing in it talks to the tax endpoints or to a loan estimate. The rest of the API layer follows one fixed shape. A method notes `Time.time` and builds a URL through `AM.API.User.CheckAccessToken` from `API_AM_Info.BASE_URL` and `_id_player`. It sends an `API_Request` and, on `API_Response.State.OK`, deserializes with `JsonUtility` and fires an event. It also calls `AM.SendEvent` with the elapsed time. On failure it calls `AM.RequestFailed`, and if `isUnauthorized()` it refreshes the token and calls itself again with the same arguments.

I want three calls added in that same shape so the finance UI can subscribe to them like any other request. The first reads the tax state with a GET on the player's `/finance/taxes` path. The second sets the payment type with a POST on `/finance/taxes/paymentType`. The third asks for an express loan estimate with a POST on `/finance/bank/{bankId}/expressLoan/estimation`. Each gets its own delegate and event, carrying a typed result from `APIJSON.FINANCES`. Those result classes still need to exist and need serializable fields that match the server JSON, or `JsonUtility` will silently leave fields at their defaults. That is the one piece outside this class I must check.

I am sticking with the per-request lambda style built on `AM.CreateFormLegacy` and not the older split where a separate handler method raises the event, as the statement code just above does. Other API classes are gaining methods written the same way in this round, so staying consistent keeps the refresh-and-retry behaviour uniform. The lambda also captures the arguments, so the retry after `AM.API.User.Refresh` re-sends exactly the same request without my having to thread parameters through `passedParams`.

Form encoding needs care. The boolean `weekPayment` goes over the wire as 1 or 0, since the server probably expects an integer flag, not "True"/"False". I'll leave a short comment saying that true means a weekly payment and false means paying once. The loan amount is a `long` so large sums don't overflow. The method's `weeks` parameter is sent under the field name "duration", so the name mismatch is deliberate and matches what the server reads. `bankId` is placed straight into the path. It's an id from the server, so I don't expect characters that need escaping, but that is an assumption.

On failure these methods do not raise the finish events; a listener simply hears nothing. That matches the neighbouring requests. Unlike the planning move in another class, there is no "failed" event here, so screens that show a spinner must handle their own timeouts. If the refresh itself keeps failing, the retry depends on `AM.API.User.Refresh` not calling back forever. That is its existing behaviour and not something I'm changing. Callers subscribe and unsubscribe on these events themselves; null checks guard the invoke.

A test should pin the wire format. It should check the GET path for taxes, that `weekPayment` true posts 1 and false posts 0, and that the estimate posts "amount" and "duration" to the bank-specific path. It should also check that a successful JSON response reaches the subscribed handler with fields populated, and that a 401 triggers exactly one refresh followed by a repeat call with identical arguments.